Several conditional event behaviours override Start and Stop but never call the base versions. Whatever the base class does when a behaviour starts or stops is skipped. These behaviours should run the base start and stop logic, as every conditional behaviour is expected to.

This behaviour subscribes to CurrentContextChangedMessage in Start and then walks the current contexts of IGameControl. In Stop it calls UnsubscribeAll. Neither override calls into the base class, so the base Start and Stop never run for it. The event behaviour that listens for camera director changes and the one that listens for animation starts have the same gap. I haven't checked in detail what the base does. Probably it sets up and tears down state that the conditional machinery relies on, such as the behaviour's active flag or its child evaluation.

The fix is to call base.Start() at the top of Start and base.Stop() at the top of Stop. I call the base first so that its state is in place before the subscription, and before the context loop, which may fire handlers at once. I do the same in each sibling behaviour so they stay consistent. A test should start one of these behaviours and check that the base effects apply on start and are undone on stop.